The output tests build their own projects folder, quiz and global state by hand, separately from the other test classes, which now share a common setup. The copies drift apart. Teardown here only resets SCORM and SaveOption, so options another test switched on can leak into later tests. Also, when the test's file-dialog handler finds no file-name box or Save/Open button, it throws, and the whole test run hangs instead of failing. I want these tests on the shared setup and cleanup, and a file dialog the handler cannot drive recorded and closed, not left to block the run.

Today the OutputTests constructor does everything itself. It points UserProjectsFolder and UserTempFolder at a "My Quizzes" folder under root, creates the Images and Sounds folders, and writes six GIF files holding only a six-byte header plus tt.wav. It builds the language resources, sets RegisteredUser, SCORM, SaveOption, m_ProgramType and EmailWarningHide, adds two questions to a fresh clsMCQuiz, syncs the arrays, and re-dims AnsTips, QuestionExplanation and MultiAnswers. Dispose resets only SCORM and SaveOption before deleting root. MediaTests and QuizModelTests repeat nearly the same block, each slightly differently, and they are moving onto a shared module with PrepareProjects, NewQuiz, ResetOptions and CleanUp.

I'll do the same here. PrepareProjects(root) builds the same "My Quizzes" layout, and NewQuiz takes each question as its text, the number of its correct answer, then its answers. So "What is 2 + 2?" with 1, "4", "5" and "Which is a colour?" with 2, "dog", "red" give the same quiz as the two Add calls. I keep the two lines that set each question's Image to a structPicture with Path "none", because that is specific to these tests: it matches how the main window stores questions without a picture. The shared helper also brings some differences. It creates a Templates folder, writes real 3×2 bitmaps saved as GIF instead of header-only bytes, and ResetOptions clears CGIMailerSet, DataBaseSaveOption, LocalHostSet, the background and the sounds as well. The export output should not depend on any of that, but the GIF change could affect anything that reads image sizes, so it is worth watching. The old constructor set EmailWarningHide to "True". I still need to check whether the shared setup does the same. If it does not, a mail warning could appear during an export.

Dispose becomes CleanUp(root), with no DialogWatch passed in. This class already runs its own watcher over open forms, answering file dialogs and MessageFormOK boxes and recording their text in messages. Asserting that no dialog appeared would contradict what these tests exercise.

The hang comes from the file-dialog branch. It looks for a plain ComboBox with DropDownStyle DropDown and a button whose text, with ampersands removed, is "Save" or "Open". First throws InvalidOperationException when nothing matches. That code runs inside the watcher, so the exception probably stops the watcher while the modal dialog stays open, and the call under test never returns. I'll catch InvalidOperationException there, add "file dialog: " plus the message to messages, and close the form. The dialog then returns, and the test can fail on its own assertions with the reason recorded. I'll catch only that exception type, not every exception, so other faults in the handler still surface. Closing the form means the code under test sees a cancelled dialog, which is a path it should already handle.

To verify, the existing output tests should pass unchanged on the shared setup. A dialog without the expected controls should leave a "file dialog:" entry in messages instead of hanging the run. A test run after these tests should find SCORM, SaveOption and the other reset options back at their defaults.